The doc comments in EngineConnectionManager cite "spec §4.5" when explaining the connection watch and tunnel-check behaviour. That reference points readers at a document they may not have and that can drift. The comments should explain the behaviour on their own, without the outside citation.

Two doc comments in EngineConnectionManager carry a parenthetical "spec §4.5". One sits on the summary of the method that watches an established connection. The other sits on the summary of the tunnel check that has its own shorter deadline. Both comments already explain themselves. The first says process death is cheap and checked every tick, while tunnel loss is expensive, gets a slower window, and runs only while the core is alive. The second says a healthy tunnel answers in milliseconds, so the timeout buys a quick drop decision. The section number adds nothing a reader can act on and probably goes stale if the spec is renumbered.

My plan is to delete only the parenthetical in each summary and leave the rest of the wording alone, rather than rewrite the text or copy spec content into it. This is comment-only work, so behaviour stays the same and no test applies. Other files probably carry the same kind of citation, and I still need to check them so the cleanup is consistent.